The theory about sticky wilds kept by the answers being drawn over their cells only covers machines 52 and 115. It should also cover machines 97, 134 and 62. For those machines, the last reel must be the only place a sticky wild can stand, so the test checks exactly the cells the answers keep and nothing else.

Right now the test builds a configuration with two free spins won and no scatter game. It sets StickyWildIcon to the given wild and fills the last reel strip entirely with that wild. The cheat's scatters sit on the first row of the first reels, so the last reel's cells should stay sticky. That only works while the other strips never carry the wild themselves. For the new machines (97 with wild 20, 134 and 62 with wild 2), the wild probably appears on the ordinary strips too. Sticky wilds could then land on other reels and blur which cells the drawing should cover.

I'll rewrite every strip first, swapping each occurrence of the wild for the next icon (wild + 1), and only then fill the last reel with wilds. That is simpler than picking strip positions that avoid the wild, and it keeps each strip's length. It does assume wild + 1 is a valid, non-special icon on those machines, and I'll need to check that holds, especially for icon 2. The test should pin down that only the last reel's cells get the sticky wild drawn over them.